A mod update from the GameBanana API that lacks `_aChangeLog` or `_aFiles` serializes fine to a string, with those fields written as null. Serializing the same object, or the whole update list, to a stream fails, because the missing element is rejected. Both routes should accept such updates and produce identical JSON, so callers can write straight to streams.

The hand-written fast-path serializer for an update checks `ChangeLog` and `Files` for `JsonValueKind.Undefined` itself and writes null in that case. Anything that does not go through that method still uses `JsonMetadataServices.JsonElementConverter`, and that converter throws on a default element. `SerializeAsync` to a stream probably goes through the property metadata rather than the fast path, so an update where no key filled these elements fails there. The string path succeeds.

Adding the same check at each call site would only cover the paths I remember. Instead, `Create_JsonElement` can hand back a converter that writes null for Undefined and `WriteTo` for everything else. Reading stays as System.Text.Json does it, with `JsonElement.ParseValue`. Every JsonElement in the context, on either path, then gets the same treatment, and the fast path can drop its own branches and call the element serializer directly. It should still honour a runtime custom converter first. The test deserializes a list where one record has files but no changelog and another has an empty changelog but no files. It then checks that stream output matches string output, both for a single update and for the whole list.